The item grid's column headers are misleading. They read "Item Path", "/" and "File Name", but the columns hold the item's location, its backup state (such as "*Backed up") and its modification information. Deleting an item also prompts with the bare word "file" as its question. Users need headers that describe the data and a confirmation that clearly says the item will be deleted from Outlook.

In the grid setup, dgItems gets four columns: colNames, colPath, colPathDel and colFileName. Their header texts look like leftovers from a path/filename layout. A test elsewhere asserts that colPathDel holds "*Backed up", so the "/" header is plainly wrong for it. I am changing only the displayed header texts, to "Location", "Backup" and "Modified". I keep the column names as they are, because tests and other code look cells up by those names, and renaming them would ripple well beyond a label fix. The widths stay as they are: 30, 35, 20 and 15 percent.

The delete handler's MessageBox passes Language.Translate("file") as its prompt. It should ask "Delete this item from Outlook?". The comment above it says this path leaves the backup record in place, and I leave that behaviour untouched. The new strings go through Language.Translate like the old ones. Their translation entries probably need a look so localized builds don't fall back to English. Tests should select a row, answer Yes, and check that the Outlook item is gone.